On Linux and other non-Windows, non-macOS systems, the service base looks for config under XDG_CONFIG_HOME or ~/.config and for user data under XDG_DATA_HOME or ~/.local/share. The product's own path logic puts these files somewhere else, under Library/Application Support in the home directory. So on those systems the service reads directories the product never writes to, and it misses existing config and user records. Every non-Windows platform should resolve config and users to the same Application Support layout the product uses, so that both sides see the same files.

Today GetConfigRoot and GetUsersRoot branch three ways. Windows uses folders beside the executable. macOS uses ~/Library/Application Support/AppFolderName/config or users. Everything else honours XDG_CONFIG_HOME or XDG_DATA_HOME when they are non-blank, and otherwise falls back to ~/.config or ~/.local/share. The XDG branch is the problem. As I understand it, the product's AppPaths uses the Application Support layout on all non-Windows systems. On Linux, then, this class points at directories nobody populates and ignores the files the product writes. I still want to re-check AppPaths itself to be sure it really never looks at XDG.

I could teach the product to use XDG as well. That would scatter the same platform logic across two places and risk them drifting apart again. It would also orphan files already written under Application Support. Making this class match the product is the smaller fix, and it keeps one layout as the reference. So after the Windows check I drop both the OSX branch and the XDG branch and build the path from UserProfile, "Library", "Application Support", AppFolderName and the leaf name. With the OSX branch gone, macOS goes through the same general path as everything else. I also rewrite the doc comments, since they describe XDG behaviour that no longer exists, and I add a short comment explaining why the layout matches AppPaths.

Edge cases: XDG_CONFIG_HOME and XDG_DATA_HOME are now ignored entirely. Anyone who set them will see the directory move, and any data they put under the XDG locations will not be picked up. I'm not planning a migration. Per the goal, the product never wrote there, so those directories probably hold nothing the product relies on. EnsureDirectory still creates the full chain, so a Linux home with no Library folder just gets one created. Once this lands, RuntimeInformation may only be used for the Windows check. That is fine.

A test should set XDG_CONFIG_HOME and XDG_DATA_HOME to temp paths on a non-Windows run. It should then assert that both roots still end with Library/Application Support/AppFolderName/config and …/users under UserProfile. It should also assert that the two roots agree with what AppPaths produces for the same files.